The `RowReference` enum's member names do not match its meaning: it holds a sort order, ascending or descending, yet its members read as row/column orientation. Likewise, `CellRangeBase` exposes first/last column accessors where callers mean the first and last marked row. Rename both so the code says what it does.

`RowReference` has members `ByRows = 1` and `ByColumns = 2`, but the values it actually carries are a sort direction. I'm renaming them to `Asc` and `Desc`, keeping the same numbers, 1 and 2, and adding a doc comment that says it is a sort order. Keeping the numeric values means any stored or interop integer keeps its meaning. Only the names change. I considered folding this into the existing `Collation` enum, but that enum numbers descending as 1, so the values would differ and callers relying on the integers could break. Renaming in place is lower risk.

On the `CellRangeBase` interface, `FirstColumnIndex` and `LastColumnIndex` become `FirstMarkedRow` and `LastMarkedRow`. Their type stays int and they stay getter-only. Every implementer and caller of these members and of the enum members probably needs updating across the project. A test should check that the enum values are still 1 and 2 and that the renamed properties return the same results as before.